The bill RPC code repeats the same small pieces of logic in several places. "Rows dated on a given day" is built by hand for weight bills, order details and the other day lists. The "remaining" count is worked out twice with slightly different code: a bill's head count, less the planned numbers of its order rows, less the numbers taken by its emergency (hurry) records. The one-row delete also opens and commits its own session by hand. These copies can drift apart. Each rule should live in one place and give the same answer everywhere, including the day bounds and the row order.

Today OrdersOf builds a DmoQuery on OrderDetail with Date at or after date.Date and before date.Date.AddDays(1), and applies no ordering. BillsOf in the sibling file builds the same window on WeighTime, adds DeleteState false and any extra conditions, and orders by ID. DayList<T> in another file is again the Date window with no ordering. The remaining number is written inline twice. The list RPC computes an "already" sum from orders and subtracts it and the hurry sum from Number ?? 0. The single-bill RPC does the same, but first drops the order row whose ID equals excludeId. Remove wraps a DQDeleteDom in its own Dmo.NewSession, ExecuteNonQuery and Commit.

I want one day-window query in WeightBillRpc. It takes the field name, the date, optional extra conditions and always orders by ID, so OrdersOf, DayList<T> and BillsOf all use it. BillsOf passes its caller's conditions plus the DeleteState check. The conditions are ANDed, so their order does not matter. One side effect is that OrderDetail and the generic day lists now come back ordered by ID where before they had no explicit order. Callers that rely on positions should still get a look, though nothing obvious depends on it.

For the remaining count I add a private helper in this class. It takes the bill, the candidate order rows and the hurry records, and filters both by WeightBill_ID itself. The list RPC can pass all fetched orders and hurries unchanged. The single-bill RPC keeps its excludeId behaviour by filtering the orders before passing them in. Hurries are not excluded, which matches what that RPC does now. A null Number still counts as 0. I keep the "already" sum inline in the list projection because it is only the orders part and is reported separately. I considered having the helper return both numbers, but that makes the anonymous-object projection clumsier for little gain.

For Remove I would rather reuse the existing EExecute extension than keep a hand-written session block. EExecute today only accepts DQUpdateDom, so I widen its parameter to DQStatement. That assumes DQDeleteDom derives from DQStatement and that the body only needs what DQStatement offers. I also need to confirm EExecute commits, as the removed code did. Existing update callers keep compiling, because DQUpdateDom should still match the wider parameter type.

Tests should pin down the following. The day window includes a row stamped exactly at midnight of the date and excludes one at midnight of the next day. Day lists come back in ID order. Bills with DeleteState true stay out of BillsOf even when extra conditions are given. The remaining count for a bill with null Number is negative the planned and hurried totals. A bill with several order rows and hurries gives the same value from both RPCs, apart from the excluded row in the single-bill case. Remove still deletes the row and the deletion is committed.